The conquest handler uses single-letter locals: `l` holds the defeated region's previous owner and `w` holds that player's hand. This makes the elimination and card-transfer logic hard to read and easy to misread; `l` in particular looks like the digit 1 when used as an index into `s.eliminated`. I want these locals given descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same feedback, the same log messages, the same elimination flag, and the same transfer of the hand.

Right now the handler saves `s.owners[b]` into `l` before giving the region to `s.player`. It then passes `l` to `ShowFeedback`. If `model.Owned(l)` returns 0, it sets `s.eliminated[l]` when that array exists and covers the index, takes `model.Hand(l)` into `w`, and moves every card to the conqueror before clearing `w`. A short message is logged when the hand is empty. The logic is sound. The problem is only readability: `l` in an index position is hard to tell from `1`, and `w` says nothing about what it holds.

I'll rename `l` to `oldOwner`, since the comment above it already talks about the "previous owner", and `w` to `hand`. I'll leave `c` alone. It sits next to `Count` and reads fine as a count. I'm keeping this a pure rename: no extracted method and no reordering. The capture has to happen before `s.owners[b] = s.player`, or the elimination check would look at the conqueror. Moving anything risks breaking that order. The bounds guard on `s.eliminated` stays exactly as it is.

Other files are getting the same kind of cleanup. The forecast's `adjacentRegions` really holds a continent's regions, and the card-set check's `signaturePatterns` is a count of distinct types. Those are separate renames. Existing tests should pass unchanged. A useful one would confirm that taking a player's last region marks them eliminated, moves their whole hand and empties it, and logs the count.